Adding a member that a group already holds should count as success, but today the add call can report failure for it. Calling an add again, whether from a retry or a setup that runs twice, should be harmless, and the group tests should show that.

AddMemberToGroup writes the member's LocalPath into the group's "member" property and commits. It catches DirectoryServicesCOMException and returns true only when the error code is 0x80072035. Any other directory error returns false, and so does any other exception. That code is not the "object already exists" error that comes back when the member is already present, so a duplicate add probably reports false. I'll map success to 0x80071392 instead. I'll keep every other error returning false rather than widening the catch, so real failures still show. While I'm in there I'll wrap the DirectoryEntry in a using block. The remove path should get the same treatment. Its handling of a value that isn't present still needs a look.

In the group tests I'll call Group.AddMember(Second) twice and assert true both times. I'll also add User directly to Outer, although User is already inside Outer through Inner. That direct add must not disturb the paths that GetPathsOfGroups returns for Inner, which should still be Outer and Other.